The cat tests cover a visitor arriving, but nothing checks how treats are given in the living room. Two paths need coverage. In the first, the player gives a treat in a room and then taps the treats menu on a cat: that cat should get it, the player's stock should drop by one, the gift should be saved, and a treat should appear for the cat to eat. In the second, the player gives treats to the whole room: every cat without one should get one, and when stock is too short the treat shop should open and nothing should be spent.

Today the `Visitor()` helper does several things in one sequence. It starts `Play.Home()`, closes up to five active panels, renovates the living room at level one for free, adds gems, hurries the visit and goes to it. Treat tests need the renovated living room with its cats, but they don't need a visitor, and hurrying one would only add cats and state that the assertions don't care about. So I want to split the helper. A new `LivingRoom()` covers the part up to and including the renovate tap. It asserts `HouseController.Instance.IsRoomRenovated("R01")` so that a setup failure shows up there and not as a confusing later assertion. `Visitor()` then becomes `LivingRoom()` plus the gem and hurry steps, and the existing visitor tests keep their behaviour.

For the single-cat path, I enter the room camera on R01, wait, call `TreatsManager.GiveTreat` with the Cookie item, and wait for a `TreatsMenu` to show. The cat under test is whichever cat owns that menu, which I read through `GetComponentInParent<KittyController>()`. That is better than guessing a cat id, because I don't know which cat the menu opens on. After tapping `TreatsMenu.OnTreat`, the test checks five things: the menu is gone, the Cookie count is one lower, the saved kitties include that cat with treatId "Cookie", a `KittyTreat` exists in the scene, and `HasTreat` is set on the player's record of that kitty.

For the whole room, I set the Cookie stock directly instead of depending on whatever the starting amount is. With the stock at 2, `GiveTreatsAll` should open `ShopTreatsPanel` and leave the amount at 2. With the stock at 3, it should spend down to 1 and every cat in R01 should have a treat. The second case suggests the living room starts with two cats who need treats, but I'm inferring that from the counts. If the number of cats changes, these numbers need to move with it. The shortage check also runs first, so it pins down that a refusal spends nothing before the successful call happens.

Outside this file, the headless host must provide the pieces these paths touch. The treat shop animates the count of the treat just bought, so its cookie, cupcake and jellyMice count objects need Animators. Giving a treat loads a prefab per treat from "Prefabs/Treats/", so those need registering as `KittyTreat` objects. I'll add both alongside the existing menu prefab setup.